The semantic result records, SemanticExtractionResult and SemanticDiscoveryResult, still point at some supporting types through partial or fully spelled-out namespace paths, such as Semantic.LineItemRecoveryEvidence and ZaldaRen.Protocol.Semantic.SemanticEngineInfo. This is out of step with the cleanup going on around them. The records should name these types plainly, like the rest of the engine code, so they read consistently and stay easy to maintain.

Right now SemanticExtractionResult has a JsonIgnore'd LineItemRecovery parameter typed as Semantic.LineItemRecoveryEvidence. SemanticDiscoveryResult has an internal LineItemRecovery property with that same qualified type, and an Engine parameter typed as ZaldaRen.Protocol.Semantic.SemanticEngineInfo. The sibling work in this pass renames and tidies nearby code, for example DocumentSemanticTask becoming HeavySemanticOperation in the truncation mapping and rne becoming _pageRaster. These qualified spellings are the leftovers. I will use the simple names LineItemRecoveryEvidence and SemanticEngineInfo. I prefer this to adding an alias or keeping one qualified reference "for safety", because a mix of styles in two adjacent records is exactly the noise I want gone.

The risk is name resolution. The simple names have to bind to the same types, and I probably need to check the file's usings or the types' namespaces to be sure nothing ambiguous or different gets picked up. Nothing about behaviour should move. Every type stays the same, the JsonIgnore attributes stay, and nullability and defaults are unchanged. A build plus the existing serialization checks should pin this down: the ignored members stay absent from JSON, and Engine still serializes as before.